When the magic girl casts 地震 from row 2 of her magic menu and the spell turns no unit, she gets neither tired nor a cooldown, so she can cast it again at once. Every cast should cost fatigue and set the cooldown, whether or not it affects anyone.

In Gocha, the spell path calls ya.Ya_Init and stores the result in ret. If ret is false it returns at once. That early return skips the switch on mt, which sets CUNTY (for example 120 for case 0) along with the other per-spell values. Ya_Init probably returns false when the spell finds no unit to act on, and 地震 can easily end that way. The result is a free, repeatable cast. I could set the cooldown inside Ya_Init, or add a special case for 地震 before the return. Dropping the early return is simpler, and the cost then applies to every spell no matter what Ya_Init reports. The caller still gets ret back. I still need to check that nothing after the switch assumes Ya_Init succeeded, and that fatigue is charged on that same path.

For the test, I'll extend MenuRowCastsTheSpellOfTheCastersOwnList. It resets the caster to CHN_MAGICCHAN, runs hito_tokusei, and zeroes CUNTY and FATIG. It then selects row 2 and calls hassya, and asserts CUNTY is 160 and FATIG is 5 even though no unit turns.